The daily chest in the shop's chests category can be bought again during its cooldown. After a player opens it once, the tile shows "Next Available in…", but tapping the tile and then its cost button still goes ahead and sends another chest purchase to the server. During the cooldown the tile should refuse the tap, so only the first purchase reaches the server. The shop tests should also click tiles the way a player does, so they cover the real tap path. A test should show that a second tap during the cooldown sends nothing.

`ShopCategoryDialogItem.DoClick` returns early only when `containedItem` or `parentDialog` is null. Everything else goes straight into the purchase flow. A scheduled item such as the daily chest is never checked for readiness, so a tile in its cooldown behaves like a fresh one. The label under "Buy/Locked/Reason" can say "Next Available in" while the tap still opens the chest and buys it. I'll add one more condition to that early return. If `IsScheduled()` is true and `Session.Instance.Profile.ScheduledItems.IsItemReady(containedItem)` is false, the tap does nothing. The tile's own handler is the one place every path through the tile passes, so I'm putting the guard there rather than in the chest dialog or in each caller.

The shop tests mostly call `DoClick()` directly on whatever `Shown<ShopCategoryDialogItem>()` returns first. That calls the method rather than tapping through the UI, and "first tile" gets risky now that the chests category holds both a daily chest and ordinary ones. So I'll add a small helper. It opens a category with `ShopDialog.ShowCategory`, waits for the tiles, and returns every active `ShopCategoryDialogItem`. Each test can then pick the tile it means and tap it with `UICamera.Click`.

With the helper, the resource test clicks the first tile. The chest test clicks the first tile that is not scheduled, so the new guard can never turn its purchase into a no-op. The offers test picks the tile with an active `Countdown`. The supply drop test, which arrives from the carousel's GetMore button rather than through a category, keeps its wait but clicks the tile's gameObject instead of calling `DoClick`. The inventory test has its own hub-menu helper. I'll drop that and open the dialog with `InventoryDialog.Show()`, then wait half a second before clicking cells as before. That keeps it on the inventory behaviour rather than the hub's layout.

The new test first adds premium currency so the first purchase can't fail for lack of funds, and records how many server requests have been handled. It then buys the daily chest through its "Buy/OneCost" button, opens it, confirms the reward and closes the chest dialog. After reopening the category, it waits briefly and checks that the scheduled tile's lock reason starts with "Next Available in". That proves the cooldown is really in effect, so the rest of the test isn't passing by accident. It then taps the tile and its cost button again. Finally it asserts that exactly one `buyChest` request appears among the requests handled since the start. This pins down that the second attempt never reaches the server.

Edge cases are worth thinking through. If a scheduled item is ready, the extra condition is false and the purchase goes ahead as before, so the first daily buy still works. Unscheduled items skip the readiness lookup entirely because of the short-circuit on `IsScheduled()`. I'm assuming the cost button routes into `DoClick`, which is probably true since the test relies on it. That still needs a look, because if it has its own handler the guard would need to sit there too.

One more thing to check: the new test buys the daily chest in a shared `ShopGame` fixture. It probably leaves the chest in its cooldown for later tests, and the chest test choosing an unscheduled tile is partly what keeps that harmless. Any other test that relies on a ready daily chest would need a look.